The BeanSession method `Close()` does not close anything. It sets Mode to 8, re-applies the layout and clears the item list. Its name misleads callers into thinking it dismisses the screen. It should be renamed so the name says what it does, and all callers and the file header should be updated to match.

Today `Close()` on BeanSession sets Mode to 8, calls ApplyLayout(0) and then ClearItems. The doc comment only notes that mode 8 is one that UpdateScreen answers with ResetSelection. Nothing in the body hides or dismisses the menu. It resets the list to an empty view under mode 8. Someone reading a call site would reasonably expect the screen to go away, so the name is the problem and the behaviour is fine. I'll rename it to ResetItemsView. I'm not adding a separate real close method, because nothing I've seen needs one.

The file header lists the methods that set Mode and call ApplyLayout. It names Close among them, so that sentence has to change too. Every caller across the project has to be renamed as well. That includes any place that wires it up by name, such as events, bindings or reflection, and those still need a search. A test should check that after the call Mode is 8, the layout is applied with 0, and the item list is empty.